The backup/export code that stamps ExportTime and BackupSource still marks both variables with a status name that the instance-variable status enumeration no longer uses. Other code now checks status against the current names, so these stamps are probably unbuildable, or at least not seen as valid data. Both places that stamp these values should mark them with the status the rest of the runtime treats as "value present and valid". That way exported backups carry a trustworthy timestamp and source, and other code does not treat them as defaults.

In two places, the file checks whether ExportTime and BackupSource exist in arg.Variables. If they do, it writes the local time as a UTC OLE Automation date into ExportTime.ValueDbl and the string "DTM" into BackupSource.ValueStr. Each time it then sets Status to InstanceDataStatusTypes.InstDataStatusValid. The surrounding code has moved to a new set of enum names. Documentation code compares against allDataLoaded where it used Supplied and existent before. The assistant parameter code checks defaultData instead of Default. The new ParameterListForPage helper treats allDataLoaded as "value already loaded". So InstDataStatusValid is an old name, and I need the current member that means the same thing.

The code suggests two candidates, defaultData and allDataLoaded. defaultData is wrong. The assistant logic writes optional values only while a variable still has that status, so a defaultData stamp would invite later overwrites and would look like the value was never set. allDataLoaded is the status the documentation code reads as a real value, and that is what these stamps are. I keep the null guards, the ToUniversalTime().ToOADate() conversion and the "DTM" string exactly as they are. Readers must still convert the timestamp back to local time themselves.

Both blocks need the same edit so the two paths stay consistent. I should also search the rest of the project for any remaining InstDataStatusValid uses. A test should run each path with both variables present and check three things: the status is allDataLoaded, ExportTime holds the UTC OADate of the given time, and BackupSource is "DTM". A second case should confirm that missing variables are skipped without error.